The compass control's managed COM interface in iProfessionalLibrary only exposes methods, ending with the OPC item setters such as SetOPCItemOffset. None of the control's properties can be read or set through it. Callers cannot set things like the direction, pointer and tick appearance, the cardinal-point captions, fonts, colours, size, visibility or frame-rate options from .NET without late-bound workarounds. Please expose the full property set with typed getters and setters, matching the dispatch numbers the control expects, so that host code can configure and read the compass directly.

Today the interface declares only methods, each marked InternalCall with MethodCodeType.Runtime and an explicit DispId; the last is SetOPCItemOffset at 0x1027. Nothing in it describes the control's properties. A .NET consumer holding this interface can call methods, but every property the compass offers is out of reach through early binding. The cause is simply that the declarations were never written. The runtime has nothing to map a property access onto, whatever the underlying object supports.

I will add each property to the end of the interface, with the DispId the control uses for it and in the same attribute style as the existing members. Each accessor gets the InternalCall/Runtime MethodImpl, so the runtime forwards the call rather than expecting a body. Enabled takes the standard -514 id. The control-specific properties run from 1 (Transparent) up through 46 (NECaption). OptionSaveAllProperties and AutoFrameRate sit at 4205 and 4206, near the OPC methods' range. The numbering has gaps, for example nothing at 22–26, 29–31 or 42. I will not fill them with guesses. Inventing members for unknown ids would risk dispatching to the wrong thing.

For types I follow the conventions the file already points to. Colours are uint, the OLE_COLOR shape. Fonts are stdole.IFontDisp. The pointer style and border style use the library's own enums, TxiCompassPointerStyle and TxiBevelStyle. Captions are string, Direction is double, and the margins, sizes and counts are int. ComponentHandle gets only a getter, because the control treats it as read-only. Giving it a setter would promise something the object cannot honour. I considered exposing everything as object to avoid type mismatches. Typed members are the point of the request, though, and wrong types would show up quickly in use.

The class that implements this interface has to change alongside it. Its members are public virtual extern with matching DispIds, and any property declared on the interface but not on the class would leave the class failing to implement the interface. I will mirror every property there with identical names, types and ids, keeping ComponentHandle get-only. The isAnalogLibrary gauge interface and class get the same kind of property additions in the same effort. There, the event-interface entry IiAngularGaugeXEvents_Event comes off the iAngularGaugeXClass base list. I should check that no caller relied on that cast.

One edge case is member ordering. If the interface is dual rather than pure IDispatch, declaration order determines vtable slots. In that case, appending properties after the methods only works if it matches the control's layout. I still need to look at the InterfaceType attribute on this interface before relying on order being irrelevant. Another is the id 4205/4206 pair. It falls between ranges the file already uses, so I will check it does not collide with any existing method id.

A test should reflect over the interface and the class and assert several things. Each listed property exists with the expected type and DispId. ComponentHandle has no setter. Every interface property has a counterpart on the class with the same id. Where a registered control is available, a round-trip test is worth having: set Direction, a caption and a colour, read them back, and confirm the values stick. That would catch a wrong DispId that reflection alone would not reveal.